The merchant tests do not check that a running sale leaves sell prices alone. A shop discount should lower what the merchant charges, but a bone the team sells should still pay its value at the merchant's liked rate, whether or not a sale is on. Nothing guards this today, so a regression could quietly halve the team's income. Separately, the invocation circle test should confirm that the monster choice list is visible once an invocation finishes and is waiting for a monster to be picked.

J30 phones the merchant and opens the shop. It buys five bones, then checks the gold and bone counts in the inventory. After that it looks up the victim for sale and its price from VictimCatDataBase, and later sells a bone from the sell tab, expecting the liked-rate value. Throughout, ShopManager.m_sInstance.m_fItemDiscount is left at its default. So the test never tells apart a sell price that ignores the discount from one that wrongly applies it. The rule I want pinned is that a sale lowers what the merchant asks but not what he pays for the team's goods.

The least intrusive way is to set m_fItemDiscount to 0.5 right after the bone purchase and its asserts, before the victim is selected. The existing bone-sale assertion then runs with a sale active, and its expected value must stay the plain liked-rate value. Setting the discount any earlier would change the gold spent on the five bones and break the asserts that use iGold. Setting it before the victim means the victim purchase also runs under the sale. I still need to look at whether the victim step's expectations built on iVictimPrice assume full price. If they do, those expectations need adjusting, or the discount has to go in just before the sell tab. I'll also add a line to the header comment saying the rule holds "a sale on or not".

In the invocation test, after RunUntil confirms m_bInvocationDoneWaitingChoosingMonster, I want to assert that oPanel.m_oMonsterCVListRoot.activeSelf is true, before the circle is unselected and reselected. That pins that the panel actually shows the monster choice when the invocation finishes, not only that the flag is set.